The public operations of the document folder service (folder lookups, renames, moves, deletes, adding files and folders, sharing and moving files, and the restriction queries) say nothing about what they need to run: whether a transaction must be open, which database they touch, or which system permission the caller must hold. Each operation should state these needs so that permission checks and transaction handling are applied the same way on every call. A read should not need a transaction, and each change should require the right permission.

Right now every public method on this folder service is a plain method. GetFolderRoot, GetFolderById, GetFoldersByPaths and the rest go straight to the data access layer or run their own argument checks, such as rejecting a blank path or a null id array. Nothing on the method says what it needs. Whatever sits in front of the service has no uniform way to know that DeleteFolder changes data and needs the folder delete right while GetFolderById only reads. The sibling services for files, labels and properties are in the same state, so I mark them in the same pass.

I am going with the declarative ServiceAPI attribute, which carries a TransactionReqs value, a DatabaseReqs value and a Permission.SystemPermission. The other option the code points to is an explicit permission check at the top of each method body, next to the existing null and empty checks. That would spread the same few lines across dozens of methods and mix authorization in with argument validation. An attribute keeps the requirement visible at the signature and lets one piece of infrastructure act on it. How that infrastructure reads the attribute still needs a look. I am assuming the call dispatch consults it, and I should confirm that before relying on it.

The mapping is mostly mechanical, but a few choices need care. Every lookup gets RequiresNone and FolderRead. GetFolderDeleteRestrictionsById(s), GetFolderMoveRestrictions and GetFolderRenameRestrictions only report what would block an operation, so they are reads too and get FolderRead, not the delete or rename right. UpdateFolderName, UpdateFolderUNCPath and MoveFolder all get FolderRename, because moving a folder is really a change of its path. AddFolder gets FolderCreate. AddFile and AddUploadedFile get FileCreate. ShareFile gets FileCopy and MoveFile gets FileMove.

For deletes, the file variants are split. DeleteFileFromFolder and DeleteFilesFromFolder get FileDeleteConditional. The two Unconditional variants get FileDeleteUnconditional. Folder deletion has no such split in the permission set I am using, so both DeleteFolder and DeleteFolderUnconditional get FolderDelete. Every method that writes gets TransactionReqs.Requires. ShareFile, MoveFile and the multi-file deletes touch several rows, and a failure partway through must not leave a half-applied state. Everything here uses DatabaseReqs.RequiresVault, since all of it works on vault folders and files.

The same treatment applies beyond this class. The file service read methods (GetFileById, FindLatestFilesByPaths, GetLatestFilePathsByName and others) get FileRead. The label service gets LabelRead for lookups, LabelCreate for AddLabel and UpdateLabel, and LabelDelete for DeleteLabel. In the property service, reads get FileRead and SetPropertyDefinitionDisplayName gets PropertiesEdit. A few of those files name the attribute fully qualified, as Connectivity.Core.DataAccess.ServiceAPI, probably because they lack the using directive. In one file a now-unneeded using for Connectivity.Core.Results can go.

Tests should pin down a few things. A reflection test should check that every public method on these service classes carries the attribute, so a new method cannot slip in undeclared. It should also assert the specific permission and transaction value for the cases that are easy to get wrong: the restriction queries as FolderRead with RequiresNone, MoveFolder as FolderRename, and the conditional and unconditional file deletes mapping to different permissions. If the enforcement path can be exercised, a caller without FolderRead should be refused by GetFolderById. A write such as ShareFile should run inside a transaction, while a read should not open one.